The "add shared parameters to family" tool does nothing useful yet. Its command just returns success, so the form never opens. Inside the form, reading a shared parameter file pops up a debug dialog for every group and for every definition named after a built-in parameter. The parameter group is also worked out by guessing from names instead of being taken from the file. Clicking Add on a row always adds the first parameter, not the one clicked. Progress updates depend on a WPF application object that Revit may not provide. The tool should work end to end on the active family.

Today the form's constructor asks for a shared parameter file and opens it. If either step fails it calls this.Close() from inside the constructor, before the window has ever been shown. The command that would show the form only returns Result.Succeeded. Now that the command is getting a real body, it needs a plain way to know whether the form has anything to show. I'll stop closing from the constructor. I'll only call fillList when both selectShareFile and openSharedParameterFile succeed, and leave dgSharedParam unbound otherwise. The command can then check ItemsSource for null and return Cancelled without showing the window.

In fillList, every DefinitionGroup triggers a TaskDialog.Show of the group name, which is leftover debugging. For each ExternalDefinition the code also loops over every BuiltInParameter name, prints both names to Debug, and shows two more dialogs when one matches. It then looks up the group in RevitParameter.NamePGroup. Parameters that match no built-in name keep the default ParameterGroup. That default is PG_DATA on FamilyParam, which is probably why so many show up under Data. The definition in the file already carries its own group, so I'll assign df.ParameterGroup directly and drop the loop, the dialogs and the Debug.Print calls. This also removes a full enum scan per definition. The RevitParameter class I'm providing only offers BuiltInNameToPGroup, so nothing here should still refer to NamePGroup. Any other callers of NamePGroup still need a look.

btnAdd_Click always takes definitions.First(), whatever row the button sits in. A row button's DataContext is the row's ParamsForReplace, so I'll take that when the sender is a FrameworkElement bound to one. When the click comes from somewhere that isn't bound to a row, it falls back to the first definition as it does now.

The progress code uses System.Windows.Application.Current.Dispatcher. Inside Revit there is probably no WPF Application instance, so Current may be null and the first Invoke would fail. The form's own Dispatcher belongs to the thread that created the window, which is the thread handling the button click. The existing comment relies on that: Invoke runs synchronously and in order. Using this.Dispatcher keeps that behaviour without depending on a global application object. I'll leave the loop itself and its Add-filter notes alone.

Other pieces have to line up. ParamsForReplace needs the Parameter, Instance, Type and Replace members and the Add flag that this form uses. FamilyParam needs its properties, with ParameterGroup defaulting to PG_DATA. The Sort extension has to accept the ObservableCollection the list is built from. The form needs to know the running UIApplication, and the command records it through MyApplication.SetPlugin. The command also remembers the original SharedParametersFilename so it can be set back. The Homepage, License and REST usings in the form are no longer needed and can go.

For tests, the key behaviour is Parameters.replaceParameter against a family document. Replacing an existing parameter should remove the old name. The new one should be findable by the shared GUID with the requested group and type/instance setting. Passing null for the old parameter should simply add the new one. I also want the class-constructor check extended to cover ParamsForReplace alongside VM_AddParameters. If it's practical, a test should also check that a definition's group from the file ends up on the row, and that a cancelled file pick leaves ItemsSource null.